Several comments in FrmPurchaseOrderRG2's field declarations point into other files by line number, talk about "pieces" of the form, and explain the edit flags by comparing them with another form's fields. Those references go stale when the other files change and make the comments hard to follow. The comments should say plainly what these fields and aliases do within this form.

The field block has a header saying these are fields that "pieces" use but none declares. It also has alias properties such as gf => wcf, dtTb0 => weu and dgView1 => gvMain, described as joining one piece's names to the designer's objects. A longer comment on the edit flags cites line ranges in two other files and maps them to FrmPurchaseOrderRG2C's names (ahtk, ahte, ahtj, MarkRecordEdited). None of this helps a reader here. The line numbers will drift, and the other form's names are unrelated to this class. The facts worth keeping are simple. The edit flags are bSaveFlag and bAddFlag, and TrackValueChanged sets them. SaveNew reads them and sets bRefresh, which TrackValueChanged reads. I'll state exactly that and describe the aliases as other names the save code uses to reach the designer's objects.

The same wording problem sits in the constructor file's comments on SubTotal and SaveSubTotal. It also appears in a designer comment that refers to "the picker on line 367" when it can just name wgm. I'll reword those alongside this one so the vocabulary matches. This is comment-only, with no declarations or logic touched, so there is no behaviour to test. A build confirming nothing else moved is enough.